The saved actor profile keeps its body values in a public field called `Dimensions`, while the actor profile component and its docs call them the actor's body measurements. Code that builds or reads a profile has to switch between the two words. The field should be named `Measurements`, so that callers and anyone reading a stored profile see the same term the component uses.

Today `ActorProfileData` holds a public `Dictionary<ActorDimension, float> Dimensions`. Its full constructor fills it with a copy of the dictionary it is given. `GetDimensionValue` hands it to `ActorProfileHelper`, and `SetDimension` and `ClearDimension` write to it. `ActorProfileComponent` copies `data.Dimensions` into its own `_dimensions` when it applies a profile. The component's summary already says "body measurements", so the field name is the odd one out. I am renaming only that field. The methods `GetDimensionValue`, `GetMinimumMaximum`, `SetDimension` and `ClearDimension` keep their names, because they are probably what `IHaveActorDimensions` requires, and renaming them would spread into every implementer. The constructor parameter `dimensions` can stay as it is, since it is not the field being renamed.

Every use of the field has to follow. That includes the apply path in `ActorProfileComponent`, and probably the code that builds `ActorProfileData` from a component. The field is public and likely serialized, so I still need to check whether stored profiles are written by field name. If they are, older files keyed `Dimensions` would load empty unless they are migrated or mapped.

A test should cover three things. It should build a profile through the constructor and confirm the values appear in `Measurements`, and that this is a copy, not the caller's dictionary. It should confirm that `SetDimension` and `ClearDimension` update the field. It should apply the profile to a component and check that the entered values come through.